Monster progress is lost or fails to load when the phone's number format changes between sessions, for example from German to English. Saved bonus values such as combo bonus should come back unchanged under any locale, so players keep their progress.

Right now MonsterDatabase's SaveData builds each monster's save string by joining fields with ";". Floats like bonusATK, bonusCombo, bonusHP, autoDamage, skillValue and skillDuration are concatenated with the current culture. LoadData reads them back with float.Parse, also under the current culture. Under de-DE, 0.05 is written as "0,05". Under en-US, float.Parse either throws or gives a different value, because the comma is treated as a group separator. The fix is to format and parse these floats with CultureInfo.InvariantCulture on both sides. Converting on load alone would not help, because the writer still depends on the culture. The ints are left alone because they have no decimal separator.

Saves that were already written with a comma under a comma culture will probably still fail to parse, so I need to look at that. LoadData should also return early when monsterDataXML is null, just as SaveData does. The test saves under de-DE, restarts under en-US, and checks that slime's bonusCombo is still 0.05. It then restores the original culture in a finally block.